Printing a consumption receipt (and the other printed documents) for another company fails or points at the wrong database. bd_Admin should be the path of that company's .config file, and its "globalConexion" connection string should be used, so printing works for any company's database setup.

Today ImprimirComprobanteConsumo treats a non-empty bd_Admin as a folder. It builds a SQLite-style connection string from it: Data Source pointing at Restaurante.db in that folder, Version=3, and a WAL pragma. When bd_Admin is empty, it uses the program's own "globalConexion" entry. That hard-codes one file name and one provider format. It cannot follow whatever connection the other company is actually configured with, and it probably does not match the provider the rest of the code now uses. What I want instead is to open bd_Admin as a mapped exe configuration through ConfigurationManager.OpenMappedExeConfiguration and read its "globalConexion" connection string. That way the connection comes from the other company's own setup and nothing about the provider is assumed.

The same folder-based construction sits in the invoice, short invoice, note, and delivery-note printers, so those must change the same way, along with their doc comments. This file needs System.Configuration available. There are edge cases. If the .config file is missing, OpenMappedExeConfiguration probably yields an empty configuration, and if it has no "globalConexion" entry the indexer returns null. Either way the exception falls into the existing catch, which shows the error form and returns "". A test should write a temporary .config that holds the tests' own connection string and pass its path as bd_Admin. It should then assert that the printed output contains the expected ticket data.